In the deck screen's return path, the check that decides whether to jump straight into battle reads a GameMgr member with an unclear name, `ihq`, and the nearby comment uses that same name. Readers cannot tell what the check is for. It should use the descriptive name that GameMgr now exposes, so the battle-entry condition is readable and the code still compiles.

Right now, when the scene stack is in use and the previous scene id is 28, 29 or 39, Deck tests `TSingleton<GameMgr>.I.ihq != null`. If that is set, it pops the stack without a transition and calls `ChangeBattleScene(true)`. The member holds the pending team-battle scene transition. Other files in this same effort already rename unclear members to descriptive ones, for example `ihn` to `how_to_get_card_id` and `mplayer` to `User`. So I'm renaming this one to `TeamBattleSceneTransition` across the project, and Deck has to follow.

This is a pure rename. The null check, the case labels, the `pop(false)` call and the `ChangeBattleScene(true)` call all stay as they are. I'm updating the explanatory comment so it names the same member. Every other reference to the old name still needs checking, or the build breaks. No new test is required beyond confirming that these three scene ids still go straight into battle when a transition is pending.